Every click handler in Tutorial_Control stores its raycast hit in a field whose name is a run of unclear, unreadable glyphs. It is hard to read, search for or type. The field should get a plain, descriptive name, used the same way across every part of the class.

Each handler in Tutorial_Control works the same way. On a mouse press it builds asz from the main camera through the pointer, calls Physics.Raycast with out ЃƿƎƋ, and advances only if ЃƿƎƋ.collider.gameObject is Tutorial_Click_Button and ata is at or below that step's threshold. In this file the threshold is 692. The field is shared state on a partial class, so its name shows up in many files. The comment here also spells out the glyphs. I want RayTutorial_Hit, which says what the value is. I could turn it into a local RaycastHit in each method, but that changes structure across many handlers. A plain rename keeps the behaviour identical and the change easy to review.

Because the class is partial, the declaration (which still needs a look) and every use in every part have to change together, or the build breaks. The comment that names the field must change as well. No condition, threshold, mouse button or call changes. So the main test is that the project compiles. A spot check should confirm that a click on the button still advances once ata is below the threshold, and that a click landing first on another collider is still ignored.